Every test class copies the same private helpers for running a single SQL query, executing a statement, and the teardown that closes gobjDB and deletes the temporary folder. The copies can drift apart and are tedious to maintain. I want each of these behaviours defined once and shared by all the test classes.

MenuScreens1Tests has its own private 実行, which asserts on gobjDB.DbExecute with a 60-second timeout and reports gobjDB.エラー内容. Its Dispose closes gobjDB when it is not Nothing, then tries Directory.Delete(mFolder, True) and swallows IOException. MenuScreens2Tests, ReceptionTests, BulkAndHistoryTests, StartAndDatabaseTests and PrintingTests carry the same 実行 and/or 値 text, and four of them repeat the identical Dispose body. I plan to move 値, 実行 and the close-and-delete step into a Friend module, so test code can call them unqualified. Each Dispose then makes one call with its folder. Classes with a timer still dispose it first.

MenuScreens1Tests keeps its own 値 for now. That 値 wraps the result with IsDBNull and so behaves differently, and it would take precedence over the module's version. Other classes that keep local overloads need a check for the same kind of shadowing. The existing tests already exercise these paths, so they should still pass without changes.